The end-of-game screen code, like several other scripts, calls `.gameObject.SetActive` on references that are already GameObjects. This makes the code noisy and unclear about what type each field holds. It should read plainly, and the win/lose/draw screen must behave exactly as it does now.

In `GameEndUI` the result branch sets the draw, win and lose indicators. `draw` is toggled with `draw.SetActive` directly, but `youWin` and `youLose` go through `.gameObject.SetActive`. On a GameObject, `.gameObject` just returns the same object, so the extra hop adds nothing and suggests the fields are components when they are not. I'll call `SetActive` on them directly in all three paths: draw, win and lose. The direct call only compiles if `youWin` and `youLose` are GameObjects, so I'll confirm their declarations. The colours, `isWin` and the `whoWin` nickname text stay as they are.

The same pattern appears elsewhere, so I'm fixing it in one sweep. That covers `characters[i]` in `GameController`, the instantiated level copies in `LevelChanger` and `MPLevelChanger`, `multMoney` in `MPLeaderboard` and `pickUpTrigger` in `MPAutomatic`. While I'm there, I'm renaming the vague `test` and `acceptedPlayer` in `Repulsor` to `lastRotation` and `hitPlayer`. None of this should change behaviour. A check should confirm that the end screen still shows only the draw banner on a draw, the win banner on a win and the lose banner on a loss, each with its matching background colour.